In SystemMsg.Msg_Skill, the local that holds the wait before a new skill message appears is named timekeeping. The name suggests a running clock rather than a delay. Rename it so the method reads plainly and matches the naming used in the other UI scripts.

Msg_Skill walks the children of UI_Msg and finds those with an Ani_SkillMsg. For each one it caps the remaining time at 1.5 s and adds it to the local timekeeping. It then clamps that total at zero, instantiates SysMsg_Skill under UI_Msg, sets the msg text, and passes the total to DelayShow. The value is only ever the delay before the new message shows, and it is named as if it tracked elapsed time. That makes the method harder to follow than the reward popup code in UI_Ani, where the same pattern of summed, capped lefttime values is being tidied into a variable named delay.

I am only renaming the local to delay, everywhere it appears: declaration, accumulation, zero clamp and the DelayShow argument. Behaviour stays identical: same 1.5 s cap, same clamp, same argument. The name is private to the method, so no other code should need to change. Tests would only need to confirm that a new skill message still waits for the sum of the capped remaining times of pending ones.